The plug-in services code no longer builds cleanly. The service that relays project-watcher events to plug-ins sees several names, including ILayer, ILayerGroup, ITileLayerManager and TileLayerResizedEventArgs, that exist both in the project's own namespaces and in the public plug-in interface namespaces. The compiler can't tell which one is meant. The service should build again without changing what plug-ins see. Its public events must keep carrying the plug-in interface types, and its private handlers must keep accepting the project's own types. Plug-ins must never see project internals.

This service subscribes to the project watcher and re-raises its notifications as public plug-in events. Handlers such as ProjectWatcher_TileLayerResized pass the watcher's data on to OnTileLayerResized. OnLayerAdded, OnLayerRemoved, OnLayerBeingRemoved and OnLayerMoved take a project layer, wrap it with Adapters.CreateAdapter and raise the matching event through InvokeWithExceptionLogging inside a new LayerEventArgs. The file imports both the project namespace and the plug-in interface namespaces, so bare ILayer now has two candidates. TileLayerResizedEventArgs likewise exists in Perseus.Interfaces and in Plugin.Interfaces.Services. Adapters has also become a single class with static CreateAdapter overloads, so calls now go through Adapters.CreateAdapter directly.

I could split the file or drop one of the usings. But the file really does need both worlds: the internal types on the way in and the public types on the way out. I'll add using aliases so that the bare names ILayer, ILayerGroup, ITileLayerManager and TileLayerResizedEventArgs mean the plug-in interface types. The public surface then reads naturally. The few private places that take internal types get fully qualified names. That means the four OnLayer* methods take Rendario.Applications.Perseus.Project.ILayer, and the watcher's resize handler takes Rendario.Applications.Perseus.Interfaces.TileLayerResizedEventArgs. The alias for ITileLayerManager is probably needed elsewhere in the file for the same reason, and I still need to confirm which of its signatures rely on it.

The trap is overload resolution. Adapters has several CreateAdapter overloads: project ILayer, ILayerGroup, LayerGroup, TileLayer and so on. The parameter type must stay the internal project ILayer so the right overload runs and returns the plug-in ILayer that LayerEventArgs expects. A null layer should still yield a null adapter. Sibling files need the same cleanup: the ApplicationService call site moves to Adapters.CreateAdapter, and stale usings such as the serialization and HolderManager imports go.

Beyond a clean build, a test should raise a layer added or removed through the watcher. It should check that the plug-in event's layer is a plug-in ILayer, and that it is the same adapter instance each time for the same project layer. A resize test should check that Left, Up, OldColumns and OldRows arrive unchanged.